In the drive scene, only the coin placed in the scene works. The coins that CoinGenerator spreads around do not act like it: they don't spin, and the boat can't collect them for score. Every generated coin should behave exactly like the scene's coin. It should rotate, be taken once for a point, and then disappear.

Right now Drive builds the scene coin by hand. It makes the object and attaches a Collider, TakeCoin and RotateCoin right there. Nothing is registered with StandInEngine under the name "Coin". So whatever CoinGenerator instantiates probably comes out without those parts. Cloning the scene coin instead looks tempting, but that ties the generator to an object the player can take and deactivate. I would rather register a "Coin" prefab next to the scenes and give it one builder method. Drive then calls that same method on its own coin, so the two can't drift apart. CoinGenerator itself and the engine's prefab lookup still need a look to confirm the name matches what the generator asks for.

For tests, generated coins land at random, so one could sit on the scene coin's spot at (0, 0, 20). That would confuse a score check there, so the test helper should move such clones out of the way. The test should pick a generated coin with no other collider within 20. It should then check three things:
- The coin's z rotation advances by roationSpeed times 0.02 per frame.
- Driving onto the coin raises the score by one and deactivates it.
- Moving away and back logs no further score.